Three bugs in the deposit-charge billing code. If recalculating a deposit charge fails, the charge's subtotal is overwritten with a default value and the earlier figure is lost. On a page with more than one deposit charge, the label still shows the old amount after the charge is updated. A billing cycle on the 31st reads "31th" instead of "31st". Customers see wrong or stale figures and awkward wording on the deposit pages. A failed recalculation should keep the prior subtotal, every label should show the current amount, and 31 should read "31st".

Right now `depCharge.Subtotal = newSubtotal` runs no matter what `result` holds, so a failed recalculation can leave the default in the subtotal. The fix is to put that assignment under the same `result.IsSuccess` test that already guards the calculated amount, so a failure keeps the earlier subtotal. I'm keeping this as its own guard rather than moving it into the later success block, so the order of things stays simple. A test should run a failing recalculation and check that the subtotal still holds its value from before.

For the label, `strDetails` is split at the first '$'. `strPiece2` is everything before it and `strPiece3` is `strDetails` with every occurrence of `strPiece2` removed. Only the single-charge branch, where `DepositCharges.Count <= 1`, swaps the amount text, because there the amount sits inside a sentence. When there are several charges the label is probably "code : amount", so `strPiece3` is just the old amount. That means I can set it straight to `depCharge.Amount.ToString("C")` and skip the substring and replace parsing. That parsing would be fragile here anyway. The single-charge path is left as it is, including its replace-every-occurrence behaviour. A test should build an account with two charges, change one amount, and check that its label ends with the new currency text.

The ordinal suffix code puts only 1 and 21 under "st", so 31 falls through to "th". Adding 31 to that condition is enough, and the comment needs updating to match. The 2, 22, 3 and 23 branches and the 11–13 "th" cases are untouched. Tests should check that 31 gives "31st" and 11 still gives "11th".